The startup sequence no longer builds cleanly against the reorganised main window and business code. It still refreshes custom column names through a view model that the column-name refresh now covers, and it calls the artist-mapping step with the old signature. The two fire-and-forget starts also raise warnings for unawaited tasks. Startup should compile cleanly and behave as it does today.

Phase 7 of startup loads custom release types and field names. It then refreshes names twice: once through CustomColumnNamesVm.Instance.UpdateCustomNames and once through ColumnNames.UpdateCustomNames. I drop the view-model call and keep the ColumnNames one, which is probably the single source the columns read from now. I still need to check that nothing else depends on that view model being refreshed here. TrackViewBusiness.MapArtistsToTracksAsync now takes an argument, and I pass null. I need to confirm that null means the same full mapping as before, because the comment relies on it: MarkStartupMappingsComplete must only run after the whole mapping has been awaited. The startup order should not change.

The audio analysis orchestrator was started as MainWindow.StartAudioAnalysisOrchestratorAsync(). This code now sits in the same class as that method, so I call it directly. I assign the task to a discard so the intent not to await is explicit and the compiler stops warning. McpServerHost.StartAsync gets the same discard, still guarded by McpServerEnabled and IsPremium. One caution: nothing observes exceptions from these discarded tasks, so each method should log its own failures. A test should check that AutoAudioAnalysis still starts the orchestrator without blocking play-queue loading, and that the startup-mappings flag is set only after mapping completes.